The asset loader's cache key relies on bare magic numbers: -1 means "don't cache" and -2 means "keep the bundle alive". Any other value caches the asset under that key. Readers and callers can't tell what these sentinels mean. They should be self-describing wherever they are set or checked.

In AssetBundleLoader, LoadItem.cacheKey defaults to -1. After a non-scene load with a valid abRef.mainAsset, -2 calls wwwRef.Retain() to keep the bundle. Any other value except -1 passes the asset to AssetCache.CacheAsset with the byte length and key. GameAsset repeats the same -1 in its LoadAssetAsync and LoadAsset defaults and when building a scene LoadItem. Scattering these sentinels invites someone to pick a colliding key or misread a check.

I'll name the two sentinels NoCache and CacheBundle in an AssetCacheType enum. Because cacheKey also carries arbitrary positive keys, I keep the field an int and cast the enum values rather than changing the field's type. The enum values must stay -1 and -2 so existing callers passing literals keep working. The order of the two checks stays the same, so -2 still retains rather than caches. A test should pin down the enum values and check that the default LoadItem skips caching.